The invoice window records the outcome of sending an electronic invoice using the generic states INVIATA, SCARTATA and ACCETTATA of GEA_StatoFatturaClienti. These do not say that the result came from the interchange system (SDI) rather than from some other step. We now want invoices to carry SDI-specific states. A successful send should be marked as sent to SDI, an "SCA" reply as rejected by SDI, and "OK" or "OK_MC" as accepted by SDI, with the MC note and the warning message kept. That way the state shown on the radio buttons matches the real SDI lifecycle.

Today InvoiceWindow calls ClsObj.CambiaStatoFattura in three places and then mirrors ClsObj.StatoFattura into SuperRadioButtonStato.SelectedIndex. The first is the mail send path, which the comment says only records that the mail was handed over. The second is the direct send, which counts only the exact reply "OK" as success. The third is the status check, where "SCA", "OK" and "OK_MC" map to a state, and "OK_MC" also passes the note "MC" and shows the not-delivered message. All of these use the generic members INVIATA, SCARTATA and ACCETTATA. The enum probably now has dedicated members InviataSDI, RifiutataSDI and AccettataSDI, and these screens should use them.

I am only swapping the enum member in each call. The branching on Ritorno, the "MC" note, the messages and the radio button sync stay the same. I won't add a translation layer that maps old values to new ones. The call sites already state intent directly, so naming the SDI state at each one is clearer. I won't rename the old members globally either, since other code may still use the generic states for non-SDI flows.

The risky part is that SelectedIndex is set straight from StatoFattura. So the integer values of the new members have to line up with the positions of the items in SuperRadioButtonStato. The radio button items, and any stored invoice states, probably need a look. If either is wrong, existing invoices or the UI will show the wrong choice. CambiaStatoFattura may also check which transitions are allowed, so it should accept the new values. A test should check each reply: "SCA" gives RifiutataSDI, "OK" and "OK_MC" give AccettataSDI, "OK_MC" keeps the MC note, and any other reply leaves the state unchanged.